The direct-manipulation panels in our UI controls namespace are full of casts that do nothing. Dependency property defaults are wrapped in casts to the type the literal already has, the panel is cast to IInputElement before every Mouse.GetPosition and Mouse.Capture call, and a getter casts an object to object. This noise makes the registrations and the drag-handling code harder to read and review, and analyzers flag it. Please remove the redundant casts across the stack panel, the wrap panel and the related control. Behaviour, default values and property types must stay exactly the same.

The stack panel registers its dependency properties with defaults like (Orientation)(Orientation.Vertical), (double).2, (bool)(false), (int)(-1) and (double).1. Each cast converts a literal to the type it already has. In the drag code every pointer read is Mouse.GetPosition((IInputElement)this), and capture is Mouse.Capture((IInputElement)this). The panel is a UIElement, which already implements IInputElement, so that cast only spells out an implicit reference conversion the compiler applies anyway. None of this changes behaviour, but it clutters the throw-and-snap and rubber-band logic, where the arithmetic is what a reader needs to follow.

The one real risk is in the property metadata. FrameworkPropertyMetadata takes the default as object, so the boxed value's runtime type has to match the registered property type exactly. Otherwise registration throws when the type initializer runs. So I can drop a cast only when the bare literal already has the right type. .2 and .1 are double literals, which matches typeof(double) for Inertia and EdgeItemFadeNumber. false is bool, -1 is int, and Orientation.Vertical is the enum itself. I must not turn a (double)0 into 0 anywhere, because that boxes an int and breaks at startup. The wrap panel's defaults are already written as 0.0 and 2.0, so removing (double) there keeps them double. Its EdgeItemFadeNumber is registered as int with default 2, so dropping (int) is fine. The stack panel's EdgeItemFadeNumber is a double, so the two panels differ here, and I keep each default's type matched to its own registration. The other registrations in this file, such as MovementThreshold, ShowingListBegin and DebugInfo, still need a look for the same pattern.

For the input calls, Mouse.GetPosition has a single IInputElement parameter, so passing this binds the same way. Mouse.Capture also has an overload that takes a CaptureMode, but with one argument the single-parameter overload is still chosen. So the pointer positions feeding _startPosition, _lastPosition, _speed, checkX and checkY, and the capture taken once movement passes MovementThreshold, are all computed exactly as before.

I am keeping this a pure readability change. The cleanup shows some questions in the snap logic: item size is the average of _totalItemExtent over InternalChildren.Count, the vertical branch names its variable itemWidth, and throw and snap depend on the last frame's delta. I will not touch any of that here. Mixing behavioural edits into a cast sweep would make both harder to review. Keeping "new PropertyChangedCallback(OnSelectedIndexChanged)" as it is also keeps this change narrowly about casts.

The same sweep goes through the wrap panel's registrations and the SelectedItem getter that casts GetValue's object result to object. That cast is an identity, and removing it leaves the property's type as object. I will grep the namespace for other (IInputElement)this and literal-to-same-type casts so the controls end up consistent.

A test should pin down the things a careless cleanup could break. Constructing each panel must not throw, which proves every default still matches its registered type. A fresh instance should read back Orientation.Vertical, Inertia 0.2, StretchContent false, DragContentWhenFullyVisible false, SelectedIndex -1 and EdgeItemFadeNumber 0.1 on the stack panel. The wrap panel should give 0.0 offsets, MovementThreshold 2.0, SelectedIndex -1 and EdgeItemFadeNumber 2, with the expected runtime types. A simulated drag past MovementThreshold followed by release should give the same LocationOffset and TargetOffset as before, including clamping to 0 at the start.